When stage 1 opens with its tutorial panel still showing, the player can already drag and move the skater behind the panel. Input should hold the skater at its start point until the panel is closed, so the stage does not begin before the tutorial is read.

Today StartStage1 boots the game, taps IntroPlay and StageItem0, and checks that TutorialPanelMessage shows. Then it taps the panel away. Nothing checks what happens to the skater while the panel is up. A drag during that window probably reaches the skater's input handling and moves it. The real fix belongs in the game code: gameplay input for the skater should be ignored, or the skater kept frozen, while the tutorial panel is open. Where exactly that gate goes still needs a look at the skater and panel scripts.

For the test, I extend StartStage1 itself rather than writing a separate test. Every stage-1 test goes through it, so they all cover the regression. I do a "drag 50,50 50,50 1" while the panel is up. Then I assert that Game.skater.transform.position still equals Game.skater.startPoint, and only then close the panel. A same-point drag is a minimal input, but it should still count as a touch. The exact equality also depends on startPoint and the skater's position matching exactly before any input, which needs confirming.